Two problems show up in the GPS pulse. First, the cancelled job offer cleanup does the opposite of what it should. It throws away offers cancelled in the last five minutes and keeps the old ones, so a freshly declined offer can reappear. Second, each GPS pulse sends a stale UTC offset to the server instead of the current one.

The pulse should remember only recent cancellations and should always report the current offset.

Right now the cleanup filters CancelledJobOfferList with a predicate that keeps entries where DateTime.Now minus CancelTime is more than 5 minutes. That inverts the purpose of the list: a just-declined offer is dropped on the next pulse, while stale entries pile up forever. The fix is to flip the predicate so entries at or under 5 minutes survive, and to update the comment to match. The boundary at exactly 5 minutes should stay in the list. A test should pin down three cases: an entry cancelled 1 minute ago is kept, one cancelled 10 minutes ago is dropped, and one at exactly 5 minutes is kept.

The second bug is ordering. JsonConvert.SerializeObject(this) runs before UTCOffset is assigned from Utils.AppInfo.GetUTCOffset(), so the JSON carries whatever offset the previous pulse left behind. I am moving the assignment ahead of serialization rather than setting it somewhere else, because this keeps the refresh right next to its only use. A test should check that the serialized payload contains the freshly fetched offset. Separately, the session teardown clears the cancelled list, since a fresh process should not inherit any declines.